The police spawner rebuilds its own position component by component into a temporary Vector3 before spawning a car, in two places. This is redundant noise. The spawn logic should read plainly and match the other spawners, with spawn position and behaviour unchanged.

In both timer branches of PoliceSpawner, when the countdown reaches zero, the code builds position3 from transform.position.x, y and z. It then passes that to InstantiateCar with Quaternion.identity, sets startPoint to 1, and assigns the PL5 or PL9 path. Vector3 is a value type, and transform.position already returns a fresh copy. So the hand-built vector is identical to passing transform.position straight in. The temporary adds nothing except room to mistype a component.

The same copy-then-pass habit shows up in the other spawners, so I'm removing it across the set rather than only here. I'm not adding a shared helper, because a two-argument call is already as short as it gets. The rotation argument, the path names and spawnCount stay as they are. No test should see any change: cars should still spawn at the spawner's exact position with identity rotation on the same path.